The UI tests repeat the same click sequences in many places. One sequence logs the manager in, picks a login-menu item and a warehouse, and sometimes a route. The other steps through the synchronize screen's tabs and then synchronizes. Each test copies these steps, with small variations in menu, warehouse and whether it turns off "Switch off". The shared test app helper should offer these flows in one place, so tests stay short and consistent.

Right now the helper has one flow, ManagerOnRoute101. It always taps [Route], then Main Warehouse, then Dana Reyes – Route 101 Downtown. Tests that need [Warehouse] or [Management], or North Depot, write the steps out by hand. One test class even has its own private VendSysMenu for this. I'll split the flow in two. The first part logs in, taps the menu item and picks the warehouse. It takes the menu name and a warehouse that defaults to "Main Warehouse". ManagerOnRoute101 will call it with a menu that defaults to "Route", then pick the route. Callers that pass nothing keep today's behaviour. The private VendSysMenu can then go, and the open-coded copies get replaced.

The synchronize loop gets the same treatment. It taps [Next] until a line ends with "[Next] (disabled)", then taps "Switch off", then [Synchronize]. Some copies tap "Switch off" without checking for it, and one first checks whether a line ends with it. The shared version should do that check, so it also works where the switch isn't offered. The three callers in other tests switch to it. Each keeps its own first tap ([Synchronize], [Logout and synchronize] or [Try To Finalize]) and its assertions. The existing tests are the real check here. They should still pass, including the North Depot and Management paths.